This building-effects component works, but it is hard to read. The main local in UpdateEffects is called `flag`, so nothing says it means "effects should be on". There are explicit float casts on `averageUpdateInterval` that add nothing, and `global::` prefixes on every `UnityEngine.Random` call. I'd like the code tidied so it reads like hand-written code and is easier to maintain. Behaviour must stay exactly the same: the update timing, the random animation start phase, and enabling or disabling animations and audio.

Right now, Awake seeds `_timeToNextUpdate` from `averageUpdateInterval` with a float cast. After each tick, the next wait is that value multiplied by a random factor. The comment puts that factor between 0.5 and 1.5 times the average. UpdateEffects computes `EffectsEnabled()` into a local named `flag`. It returns early unless forced or the value changed since `_effectsEnabledLastFrame`. Otherwise it pushes the value into every animation behaviour and every live ProximityBasedAudioSource, then stores it. OnVisualizationChanged randomises animation start phases using `global::UnityEngine.Random.value`. Nothing here is broken. The problem is only that the code is noisy and the key boolean has a meaningless name.

I'll rename `flag` to `effectsEnabled` throughout UpdateEffects. I'll also drop the float casts. If `averageUpdateInterval` is a float, the cast is redundant. If it is an int, C# converts it implicitly, both when assigning to a float and when multiplying by a float. Either way the resulting values are identical. I still want to confirm the field's declared type so I'm not relying on that reasoning alone.

For Random, I'll shorten `global::UnityEngine.Random` to `UnityEngine.Random` rather than to a bare `Random`. The qualifier on `UnityEngine` is worth keeping because a bare `Random` could clash with `System.Random` if `System` is imported. Dropping `global::` is only correct if nothing named `UnityEngine` is nested under `BelnoTor`, because inside that namespace the name would otherwise resolve to the inner one first. I need to check that in the project before relying on it. The manual enumerator loop over `_audioSources` could become a foreach, but I'll leave its structure alone to keep this change narrowly about naming and noise.

Because the intent is zero behavioural change, a test should pin down the existing behaviour. The first update interval should equal `averageUpdateInterval`. Later intervals should fall within half to one-and-a-half times it. When `EffectsEnabled()` flips, animators and audio sources should toggle to match. With no change and no forcing, nothing should be touched. A null audio source in the list should be skipped without error.